GameController keeps a public shakeDirection that every screen shake overwrites but that nothing appears to act on. It clutters the inspector and suggests directional shake exists when it does not. Remove that dead state without changing how shakes behave.

Today the shake entry point returns early in some cases. Otherwise it raises shakeTime and shakeAmount to the larger of the current and requested values, then stores the passed direction in the public shakeDirection. I see no use of that stored vector. It looks like leftover state, much like the unused volume, causing agent and listener bookkeeping I am also clearing out of Noise. Before deleting it, I still need to search the project for any reader, such as camera code, so nothing breaks at compile time.

I am only dropping the field and its assignment. The max logic for time and amount stays exactly as it is. I leave the method's signature alone, so callers that pass a direction keep compiling. Whether to drop that argument is a separate cleanup. Scenes or prefabs that serialized the field should probably just drop the stale value on load. A test should check that repeated shakes still keep the larger time and amount, and that a smaller request never shortens or weakens a running shake.